The editor's mode checks and hit-testing rely on bare magic numbers. status_var is compared against 0, 1, 2 and 3, obj_pt_segment against 0, 1 and 2, and a 3-pixel pick radius appears as 3.0 in several click and hover handlers. Reading or changing any of these is error-prone. I want named values used everywhere, with no change in behaviour.

In this file, the pick radius is computed three separate times as 3.0 / scale: in the toggle-on-click handler, in the click handler that also handles milling-order mode, and in the hover handler that looks for the closest figure. The status_var checks there compare against 0 (selection toggling) and 1 (appending the index to mill_order_indx). After ArrangeFiguresByIndexes, the code resets status_var to 0. The comments explain what each number means, but the code does not. The same numbers repeat across other files: 2 is select-join and 3 is point-join, and obj_pt_segment uses 0, 1 and 2 for object, segment and point. Note that point is 2 and segment is 1, which is easy to get backwards.

I replace the radius with a single SelectionTolerancePixels and the modes with status_free, status_mill_order, status_select_join_obj, status_point_join_obj, obj, segment and pt. These are simple constants that keep the existing integer values. I avoid an enum so that status_var and obj_pt_segment keep their types and every comparison elsewhere still compiles. The constants must be declared once where the form's fields live, and every file using the raw numbers has to switch at the same time, or the literals and names will drift apart. A test should confirm that a click still toggles within 3 pixels at a given scale, and that clicking in milling-order mode still appends indices. Some comments still mention "0" and "3"; I should probably reword them.